The static method that turns the high-pass filter on and off has "Music" in its name, but it only touches the ambience players and the stack of ambience indices. Anyone reading the calls from the purchase screen and the back button would think it filters the music track. Rename it so the name says it acts on ambience, keeping its behaviour exactly as it is.

SoundController exposes an internal static SetMusicHighPass(bool apply). It checks _instance.AmbiencePlayers. When apply is true it pushes CurrentAmbience onto ambiencesStack. When it is false it pops the index saved by the last true call and lowers the filter on that player, and with nothing pushed it does nothing. Music players are never involved, so the name is simply wrong. That matters because the push/pop pairing is sensitive: someone who thinks it is a music control might pair it wrongly with music changes and unbalance the stack. The choice is between renaming and adding a music-side filter to fit the old name, and the honest fix is the rename to SetAmbienceHighPass, since no music filtering is wanted.

This is a pure rename with no change in logic. I update the declaration, the summary comment on ambiencesStack that refers to it, and the two callers inside the ambience-switching code, which still call with true when !purchased. WorldBackButton calls it with false in two places, so those must change too. Other callers in the project still need a search, since the build will fail on any I miss. The comment in WorldBackButton still says "music high-pass filter", which is probably worth correcting as well. No new test is needed. The existing behaviour should be unchanged: the true/false pairs still push and pop the same ambience index.